The expression evaluator has several small correctness bugs. Copying the environment stack reverses the order of the call scopes, so lookups in the copy can resolve against the wrong scope. One conversion branch for long integer, currency and decimal targets reads the current value as a boolean. The IntegerToText built-in returns a text identifier instead of plain text. Values for identifiers whose underlying type is a long-integer identifier are built as integer literals, not long literals. Each of these should give the correctly typed, correctly ordered result.

EnvironmentStack.CopyStack enumerates the stack with a plain foreach. A Stack enumerates from top to bottom, so pushing each copied scope in that order leaves the old top at the bottom of the copy. The doc comment even records this reversal as if it were intended. Anything that copies the environment and then peeks or walks it would see the outermost scope first. I want to enumerate bottom to top, using Reverse, so the pushes rebuild the same order, and I'll correct the comment to match. A test should copy a stack holding at least two labelled scopes and check that Peek and the full enumeration order match the original.

In the conversion switch, the LongInteger/Currency/Decimal branch casts _value to bool and calls BooleanToInteger. That cast probably throws or gives the wrong result when the stored value isn't a bool. I'll read the value through AsDecimal and pass it to DecimalToBoolean, as the surrounding conversions suggest. This branch needs a test for each of the three target kinds, with zero and non-zero values.

IntegerToText wraps its result with TextIdentifierValue. That gives the result an identifier type where callers expect ordinary text, so I'll switch it to TextValue. When assigning to a parent identifier type, the LongIntegerIdentifier branch uses AsIntegerLiteral, the same as the fallback. It should use AsLongLiteral, or values outside the integer range probably get truncated or rejected. Tests should check the type that IntegerToText returns and round-trip a value above the integer range through a long-integer identifier.